The native menu in the multi-scene window (File, Save & Close, Save and the like) does nothing when its items are clicked, because their commands never resolve. The Help and About items work. Separately, the menu's bitmap assets fail to load because they are looked up under the wrong assembly name. Both should work so the native menu is usable.

The menu builder passes plain `Binding("SaveCommand")` and similar bindings to `CreateMenuItem`, which binds them straight onto `NativeMenuItem.CommandProperty`. The comment assumes a sourceless binding resolves against the window's DataContext. A `NativeMenuItem` has no DataContext of its own, though, so these bindings probably have nothing to resolve against and the commands stay null. The Help and About items work because they point at the window explicitly through the "selfUC" element name. My fix is to rebuild any `Binding` with no ElementName as a new binding on the same Path, with `Source` set to `window.DataContext`. Element-name bindings and non-`Binding` IBindings pass through unchanged. I prefer this over writing "selfUC" into every call site: the call sites stay readable, and I only have to change `CreateMenuItem` and the comment. One edge case is that the source is taken once, when the menu is built. If the DataContext is not set yet, or changes later, the items will not follow it, so I still need to check when the menu is created.

`LoadBitmap` builds "avares://WELSAVIK" URIs. The assets live under the "LSS4" assembly name, so that prefix needs correcting. A test should confirm the File items end up with non-null commands and that the bitmaps load.